Several effects in the game logic borrow companion-menu tuning constants only because their numbers happen to match. The game-view and companion blur thresholds, the scene material scaler for room 19 and the windmill ambience volume all read values named for companion highlighting or menu alpha. Anyone retuning the companion menu would unknowingly change blur onset, blur strength, room tinting and audio levels. These sites should state their own values so companion tuning stays isolated. Every effect must behave exactly as it does now.

In this file, ApplyCompanionTransition and ApplyGameViewBlur both turn the blur off when fValue is below COMPANION_HIGHLIGHT_SCALEFACTOR. Above that point they subtract the same constant to get the blur size. The companion path adds (fValue − threshold) × 6 to m_fCurrentGameViewBlurSize and clamps the result to 0..4. The room-change code passes COMPANION_MENU_BASE_ALPHA both to SetSceneMaterialColorScaler(11, …) for room 19 and as the windmill ambience volume. None of these has anything to do with the companion menu. The names were reused only because the numbers line up, so these sites depend on tuning they shouldn't care about.

I'll write the literal values in place: 0.1 for the highlight scale factor and 0.2 for the menu base alpha. As far as I can tell, those are the values the constants resolve to now, but I'll confirm against their definitions first, because a mismatch would quietly change behaviour. I could add purpose-named constants for each site instead. I won't, because the uses are scattered and unrelated, and nearby code already uses plain literals such as 6f, 4f and 0.9f. A new name per site would mostly add noise.

The two blur functions have to change together. ApplyGameViewBlur stores fValue − threshold in m_fCurrentGameViewBlurSize, and ApplyCompanionTransition builds on that stored value. If only one of them changed, the companion blur could jump at its onset. The same decoupling is needed across the other SGGameLogic partial files: the shake timer, grim music fades and clamps, episode SFX and music fades, tutorial transition speed, cursor alpha floor and trail zoom fade, and snowflake alpha and parallax clamps. Their comments that mention the constants also need updating. After that I'll look at whether the companion constants are still used anywhere else, or whether they can go.

A test should lock in the behaviour as it is now. ApplyGameViewBlur should turn the blur off and reset the stored size to zero below 0.1. At an input of 0.5 it should give a blur size of 0.4. The companion transition should add its scaled excess on top of that stored size and still clamp to 0..4. Entering room 19 should apply a material scaler of 0.2, and the windmill ambience should play at volume 0.2.